When an enemy dies from choke poison, it goes limp as a ragdoll almost at once instead of first playing most of the "Choke" animation. The burn hold also keeps restarting the "Burn" crossfade even when the enemy is already in that state. Both animations should play properly before the enemy's behaviour moves on.

In ChokePoisonSeq the wait loop uses an AND, so it runs only while a transition is in progress and the normalized time is under 0.6. Once the crossfade into "Choke" settles, IsInTransition is false and the loop ends at once. The comment above it even describes this, so ragdoll.EnableRagdoll fires early. I'll make it an OR, so the coroutine waits through the transition and until 60% of the state has played, and rewrite the comment to say so. The loop reads the current state's normalized time, so that value may still belong to the outgoing state while the transition runs. The OR covers that window. The burn loop has a related problem. GetNextAnimatorStateInfo only returns useful data during a transition. Once settled, it doesn't name "Burn", so the loop would likely CrossFade again on every check. Using the next state during a transition and the current state otherwise fixes that.

A test should check that the ragdoll is enabled only after "Choke" passes 0.6 normalized time and is no longer transitioning. It should also check that a settled "Burn" state triggers no repeated CrossFade calls.